The PDF object model uses names that don't say what the types are. Streams are called `BlobValue`, indirect references are `IntegerValue`, and indirect objects are `NamedValue`. This misleads anyone reading the colour-space, font and serializer code. A "blob" looks like an opaque byte array, not a PDF stream with a dictionary, and an "IntegerValue" looks like a number, not an object reference. The model types should carry their PDF names throughout, and parsing and writing behaviour should stay exactly as it is.

In the colour-space factory, the Indexed lookup entry is resolved with `ObjectResolver.TryResolve<BlobValue>` and then passed to `ByteWriter.ReadBytes`. The Separation tint transform is tried first as a `PdfDictionary` and then as a `BlobValue`, and is wrapped in an `Either<PdfDictionary, BlobValue>`. If either resolve fails, the result is `UnresolvedColorSpace.Instance`. The logic is sound; only the type names are wrong. These values are PDF streams, so I'm renaming the stream type to `PdfStream` and updating every generic argument and local here. The resolution order stays dictionary-then-stream, and the early returns stay as they are.

A local alias or a thin wrapper type would leave two names for one concept. A full rename keeps the code honest. It has to be done everywhere at once, because `SeparationColorSpace`'s constructor and `GetItems` expose the `Either` type, and `DocumentSource`, `ResourceEntry`, `IDrawableRegistry`, the CID-to-GID map and `ValueSerializer` all use these types too. The same pass renames `IntegerValue` to `PdfReference` and `NamedValue` to `PdfObject`. Behaviour should be identical. Tests should check that an Indexed space with a stream lookup still resolves, and that a lookup which is neither a string nor a stream yields the unresolved space. For Separation, a dictionary tint transform should select the first branch, a stream the second, and anything else should stay unresolved. The serializer's byte output for references and streams should be unchanged.